Several phenotype classes use local names that mislead or say nothing, such as `flyingPawn` for a caster that may not be a pawn, `moteFlyer`, `td`, `variable` and `char0`. I want these renamed to descriptive names so each phenotype's sequence logic reads clearly. Behaviour must stay exactly the same.

In the area flyer phenotype, the loop over `AoE` reads `phenomenon.Caster` into a local called `flyingPawn`. It is typed as `Thing`, and it is not what flies. Its position is only used as the launch point for one `ThingFlyer` per target cell, and its map as the map that flyer is spawned on. The flyer itself is called `moteFlyer`, but `MakeFlyer` builds it from `TosserDef` and `TossedThingDef`, and nothing marks it as a mote. I'll rename these to `caster` and `flyer`. That way the existing comment ("every flyer starts from the caster's position") matches the names.

The same cleanup applies to sibling phenotypes. `td` becomes `thing`, `variable` becomes `destination`, and the knocker local named `ThingFlyer`, which shadows its own type name, becomes `flyer`. Also `blast` becomes `hediff`, `tt` becomes `thingId`, `temp` becomes `count`, and `char0` becomes `cell`.

These are purely local renames. Calls, conditions, spawn positions and `ExcludeToE` handling stay as they are. No test should change behaviour. A build plus the existing tests should confirm that spawn counts per AoE cell and the spawn targets are unchanged.